The test suites each carry their own private copies of the same small helpers. EnemyTests and PlayTests both build a PlayScene run with the level's own waves stopped, and both read an enemy's health-bar scale. MenuTests and PlayTests both pick a printed line by its start. When one copy changes, the others drift, and a new test file has to paste the helpers in yet again. These routines should live in one shared place that every test class uses. The tests should keep checking exactly what they check today, with no change in behaviour.

Right now EnemyTests has a private static Level(params string[] setup). It creates a Run on "BeginScene", runs the setup commands, then does "load PlayScene" and "wait 0.1", and finally calls StopAllCoroutines on the LevelManager found on "Manager" so that the level's waves never start. PlayTests has its own Level that does the same steps with four fixed PlayerScript settings placed before its extra commands, and then waits another 5.9 seconds. EnemyTests also has a Bar(GameObject) and PlayTests a Health(EnemyScript). Both read fullHP/HealthHolder's localScale.x. MenuTests has a private Line helper, and PlayTests calls a Line of its own. The helpers are duplicated because the classes only share the Run type, and that is where shared helpers belong.

I'll add three public statics to Run: HeldBackLevel(params string[] setup), Line(printed, start) and HealthBar(GameObject). HeldBackLevel keeps the exact order of the current EnemyTests helper. Setup runs before the scene loads, which matters because those `set` commands change PlayerScript values in BeginScene that PlayScene then picks up. The stop comes after "wait 0.1", so the manager exists but its wave coroutine has not yet spawned anything.

HealthBar takes a GameObject rather than an EnemyScript. EnemyTests holds GameObjects from GameObject.Find, while PlayTests holds typed scripts, and `.gameObject` is the cheaper conversion at the call site. I'd rather have one signature than two overloads. Run's file then needs `using UnityEngine` and `using System.Linq` for First.

In EnemyTests, every `Level(...)` call becomes `Run.HeldBackLevel(...)`, with the same setup strings: the damage and fire-rate settings, criticalChance, stunChance, the ice values and LevelManager.Level. Every `Bar(x)` becomes `Run.HealthBar(x)`. The private Level and Bar are deleted. I keep PlayTests' Level as a thin wrapper because its fixed settings and the 5.9-second wait belong to that class. I build its array by concatenating the four defaults with `more`, so the defaults still come first and caller settings can override them. The comment about why the wave is held back stays there. MenuTests loses its Line, and its call sites, along with PlayTests', switch to Run.Line. I need to check that nothing else in those files still calls the removed names.

While in EnemyTests, the last money assertion filters with Where and then calls Assert.Single on the result. xUnit's Assert.Single also has an overload that takes a predicate, which makes the Where redundant and gives a clearer failure message. The check stays the same: exactly one untagged "Money(Clone)".

There is nothing new to test here. The existing assertions are the pin. The copter bar ratios such as (life - 18)/life, 0.4 and 25/60, PlayTests' 177/195 and 54.5/87, and the menu's texture and colour lines must all still pass unchanged. That shows the moved helpers behave exactly like the copies they replace. If any of them shifts, the likeliest cause is the order of setup against scene load in HeldBackLevel, so that is the part to compare carefully against the old bodies.